When the Lua debugger lists the contents of an array or list that holds a null element, the listing fails instead of showing it. Null fields already show as "Null". Null elements of arrays and lists should show the same way, so that one null no longer hides every other element during debugging.

In LuaDebugTool, the array branch and the list branch both call ToString and GetType directly on each element. The list branch reads each one through the "Item" property. A null element throws on those calls, and the exception aborts the whole listing. The existing comment in the list loop already says so. Null fields avoid this because they are shown as "Null", and I want elements to match that.

The simplest fix is a null guard at each of the three uses in both loops. A null element gets valueStr "Null" and a blank valueType of " ". Its isValue is false, and the null check comes first so that checkIsValue is never handed a null type. I could skip null elements instead, but that would shift the indices and hide what is really stored, so I'd rather list them. I'll also rewrite the comment to describe the new behaviour. The test should call getUserDataInfo on an object array and on a List<string>, each holding a null second element. It should check that the count is 2 and that infos[1].valueStr is "Null".